The dash on the car's seat shows readout text, but the backing panel ends up wrapped around that text, not behind it, so the readouts are hidden from the driver. The panel should sit just behind the text, so the readouts can be read from the driver's side.

The holder's panel is a primitive with its collider stripped, probably a unit cube. It is placed at local z 0.004, so it is meant to sit just behind the text at the cluster's depth zero. The trouble is its z scale of 1. A unit mesh reaches half a unit either side of its centre, so the panel runs from roughly -0.5 to +0.5 in depth. The text is inside it, and the driver, reading from -z, looks at the panel's front face.

I could push the panel back by more than half a unit instead. That would leave a deep slab floating far behind the readouts. Making the panel thin is better: a z scale of 0.002 puts the front face at about 0.003, still behind the text but close to it. I'll also update the comment to say the panel is thin. The test should spawn a non-headless starter car, find "Panel" under the Dash, map the panel's local front face (z = -0.5) into the dash's space, and assert that its depth is greater than zero.